An activity that is not attached to a job currently crashes with a null reference. This happens when its workspace is changed to a relative path, or when a message is added to it. Both operations should work without a job. They should skip only the job-specific steps, so that detached activities can be edited and can log messages.

In the workspace-change code, the guard `!job.IsInitializing || Path.IsPathRooted(newWorkspace)` dereferences `job` first. An activity with no owning job therefore throws before the rooted-path check is ever reached. The message-adding method has the same problem. It resolves `IMessageListCache` and, whenever the cache exists, calls `FindJob().Uid`, which throws when no job is found. I'll make both paths tolerate a missing job. For the workspace, a missing job means the first operand is false, so the target folder is still ensured when the new workspace is rooted. For messages, the message still goes into the local `Messages` list, and the cache write is skipped.

I'm keeping the fix to plain null checks instead of restructuring. `FindJob()` is called twice in the message path, which is acceptable if it is cheap. That still needs a look. Tests should cover three cases: a detached activity with a relative workspace, where no exception is thrown and probably no folder is created; one with a rooted workspace, where the folder is created; and adding a message while the cache is registered but no job exists.